The ControlParameters property on this control has two problems. Reading it copies the text box values into the parameter model even when those values failed validation and an error is showing, so invalid numbers leak out to callers. Assigning a new list leaves the control still editing the old parameter objects. Reading should not pass on rejected input, and after an assignment the control's edits should land in the assigned list.

The getter of ControlParameters always writes txtDistance, txtDiameter and txtRadius1 into _modelDistance, _modelDiameter and _modelRadius1 before returning _controlParameters. That means any value the text handlers would reject still ends up in the model. The control already shows validation failures in lblErrors, so I gate the copy on that label being empty. When an error is shown, the list is returned with whatever the model held before. This is simpler than revalidating each box in the getter and uses the same source of truth the user sees.

The setter only swaps _controlParameters, so the _model fields keep pointing at parameters in the old list. I rebind each one with value.Find by name: "radius1", "distance" and "diameter". One edge case: if a name is missing, Find returns null and the getter or later edits will probably throw. Callers that assign lists need a look to confirm they always include all three. Tests should cover three things: no copy while lblErrors has text, a copy once it is empty, and writes reaching the new list after assignment.